Radio-style buttons in a group currently draw a system radio glyph beside their content. Inside a ribbon this looks out of place. The selected button should instead be recognisable by its style alone, the way a ribbon's selected tab is, with no glyph drawn.

At present GetCheckboxImage turns the CheckBoxState into a RadioButtonState, subtracting 4 when the value is above 8. It asks RadioButtonRenderer for the glyph size on a screen Graphics and paints the glyph into a new Bitmap, at least 1×1 pixels. That brings in the native system look, which clashes with the ribbon's own drawing. The bitmap is also sized at whatever the renderer reports, not at the DPI scaling the view now applies elsewhere. Every call allocates a bitmap as well.

I will make the override return null, so the group's checked member is shown only through its styles. One thing still needs checking: the base class and the layout must accept a null image and reserve no glyph space for it. A test should pin down that every state gives null, and that a checked button still looks different from an unchecked one through its style.